This config model file still carries using directives for Melnotro.DXP.Common and a DXP alias for Melnotro.DXP.Client.Interfaces. That is stale namespace wiring. The file should build against the project's current namespace layout without those imports, so that stale references do not block compilation or hide which namespaces the code really depends on.

The file imports Melnotro.DXP.Common and defines an alias, DXP, pointing at Melnotro.DXP.Client.Interfaces. The rest of the project is dropping per-file aliases for DXP, RT_Workspace, SCHInterfaces and similar. Those names now come in as plain namespace imports or through other wiring. One sibling file in the simulation document views loses a similar alias block. Keeping a DXP alias here would probably clash with a DXP namespace that other files now import directly, and it would point at the old namespace. So I delete both directives. SCHInterfaces stays as a plain using, and so do the other Melnotro.Simulation imports.

Before I remove them, I still need to check whether anything in the file uses DXP.-qualified names or types from Melnotro.DXP.Common. If it does, those references need a new source or explicit qualification, or the build breaks. No new test seems needed. A clean build of the project is the real check: no unresolved names and no ambiguity around DXP.